The IL2CPP action harvester only records actions from games that use Unity's legacy input manager. Games built on the newer Input System produce no action data at all in their captures, though that is most modern titles. I want held and just-performed gameplay actions from those games recorded each frame, by action name, with a held/pressed distinction and a value. Menu and UI maps and camera-look axes should be left out. Input reading must never hurt the game: a read that throws, or that stays slow frame after frame, should switch actions off for the session and log why.

Right now the harvester can arm the legacy lane through TryArmLegacy, which looks up core UnityEngine classes through ResolveCore. It has helpers for reading an action's boxed value (ReadActionValue), resolving methods (Method) and finding live objects (FindObjectsOfType). Nothing discovers Input System actions, and nothing public drives a per-frame read that fills _held. I'm also moving the il2cpp_runtime_invoke wrappers into a shared static Il2CppInvoke class that the camera oracle and the equipment sampler use too. So this file imports it statically and calls InvokeRef and InvokeInt from there. I'll put the core-class lookup next to Method here, looping over CoreAsmNames and returning the first class that resolves.

For arming, I walk InputAsmNames and try to resolve InputActionAsset, InputActionMap and InputAction from UnityEngine.InputSystem. I cache the per-action methods in fields because the pump needs them every frame. get_actionMaps, the map's get_actions, the action's get_name and IsPressed are required. WasPerformedThisFrame, ReadValueAsObject and get_enabled are optional. If one of those is unresolved, Invoke returns zero, so InvokeInt reads it as false. I then enumerate every loaded asset, skip maps whose name IsNonGameplayContext rejects, and keep the actions that are not look axes, up to MaxPolledInputActions. The cap breaks only the inner loop, but every later inner loop breaks at once, so the total stays bounded. One thing to watch: if an assembly resolves the classes but yields no actions, arming returns false without trying the remaining assembly names. I think that's acceptable, because the classes live in one place. The map-name method is not checked for zero either, so how IsNonGameplayContext handles an empty name needs a look.

I'm polling rather than subscribing to performed callbacks. Hooking delegates across the IL2CPP boundary is far more fragile than a few zero-argument invokes per action. Polling also matches how the legacy lane already works. Per frame, I skip an action when get_enabled resolved and reports false. IsPressed marks it BUTTON_HOLD. Otherwise WasPerformedThisFrame marks it BUTTON_PRESS. I only call the second method when the action isn't pressed, to save an invoke. The value comes from ReadActionValue, and anything whose magnitude is under AxisDeadzone is dropped. I read the name each frame rather than caching it, which is simpler but costs an invoke per active action. Entries are keyed by name, so the same name in two maps collapses to the last one written.

The public Pump clears _held first, so a stale frame never leaks through, and it returns early once _faulted is set. It dispatches on _lane: "legacy_inputmanager" goes to PumpLegacy, anything else to the Input System pump. Any exception disables the harvester, clears _held and logs a warning. I chose one fault switch over per-action try/catch. An IL2CPP exception here usually means the bindings are wrong, not one bad action, and retrying every frame would spam the log and cost time.

The timing guard uses a Stopwatch. A pump at or under SlowPumpDisableMs resets _slowPumpSamples. A slower one increments it, and reaching SlowPumpSamplesBeforeDisable consecutive slow samples faults the harvester with a message giving the elapsed time and sample count. Because the counter resets, occasional hitches such as GC pauses never trip it.

Tests should pin down several things. Pressed actions come out as BUTTON_HOLD, and performed-only actions as BUTTON_PRESS. Disabled actions and sub-deadzone values are skipped. Non-gameplay maps and look axes are never armed, and the cap holds. A thrown read leaves _held empty and stays disabled. The slow counter resets on a fast frame and disables only after the full run of slow ones.